The ship-building mod's Harmony patch code has gathered style noise that makes it harder to read and review. It contains private reflection handles that nothing uses. Some fields and locals use System.Int32, String and Boolean where the rest of the code uses int, string and bool. Generic and reflection types are written with full namespaces. There is a redundant cast, a local copied and null-checked a second time, and locals whose names are confusing or PascalCase. I want these files tidied into one consistent style, with no change at all to placement, spawning, portal or ship-boarding behaviour.

In the player patch class, two static reflection lookups are never read. s_eulerMethod resolves Quaternion.Euler and s_placeRotationField resolves Player.m_placeRotation. The placement-ghost transpiler already finds the rotation load by matching an Ldfld whose FieldInfo is named "m_placeRotation", so it never uses the cached field. Both are private, so searching this one file is enough to confirm they are dead. Removing them also drops two reflection calls from static initialisation. s_getGhostRotationMethod stays because the transpiler still emits a call to GetGhostRotation.

The state fields use a mix of styles. s_lastGhostPrefabName, s_lastPlaceRot, s_lastSnapIndex and s_hasLockedPosition are declared as String, Int32 and Boolean. The placeRot local in the ghost update uses Int32, while its neighbours use bool and float. I'll switch all of these to the keyword aliases. They are the same types, so the -2 start value of s_lastSnapIndex and its documented purpose stay as they are. The transpiler builds its list with a fully qualified System.Collections.Generic.List. I'll shorten that to List<CodeInstruction>. That only compiles if the file imports System.Collections.Generic, which is probably already there because IEnumerable<CodeInstruction> appears unqualified in the signature, but I'll confirm it.

The stone-registration path copies targetContainer into a local named container and returns if it is null. This is the one edit that could change behaviour, so I won't just collapse it. I need to check that the earlier guard, the one ending in the return just above it, already covers targetContainer being null. If it does, the second check is dead and I can call targetContainer.RegisterPiece directly. If it doesn't, the null check has to stay. In the hover raycast, a local holding __instance.m_eye is named transform, which reads like the component's own transform. I'll rename it eye.

The companion files need the same treatment. In the bed interact postfix, the (Humanoid) cast on Player.m_localPlayer is redundant, because the comparison works without it. The profile loader has a privateProfile local used only once, and it can be replaced inline with typeof(PlayerProfile). Several System.Reflection.MethodInfo and System.Type references can be shortened. The ship-players patch has a fully qualified List<Player> field reference and a currentShipsField local that just aliases CurrentShips. The portal patch has a local named SourceShip in PascalCase. It sits right next to the __state.SourceShip string field, which makes it easy to misread, so I'll rename it sourceShip.

Shortening the names only works if every touched file imports System and System.Reflection. I'll add those usings wherever they are missing instead of keeping the long forms. I'll also check that dropping the CurrentShips local doesn't matter. If CurrentShips is a property backed by a cached lookup, reading it three times is harmless, and the comment says it is looked up once.

No behaviour should change, so I'll test for sameness. The project must build. The placement-ghost transpiler must still patch m_placeRotation, so a test should show the ghost's rotation on a ship still comes from GetGhostRotation. Placing a stone on a deck must still register it in ship-local space, 0.1 units above the hit point. The bed spawn, the ship spawn load and the portal entry hold must behave as before.